The workspace form has 29 image toolbox buttons, IMGToolbox01 through IMGToolbox29. When they are shown, they can render their placeholder text ("IMGToolbox01" and so on) next to or on top of the icon, squeezed into the small fixed-size square. This looks broken and clutters the toolbox. These buttons should show only their image. The Name and Text values should stay as they are, because other code or tooltips may rely on them. The 34×34 size, AutoSize off, and hidden-by-default behaviour must not change.

In the designer initialisation of Workspace_Form, each IMGToolbox button is a System.Windows.Forms.ToolStripButton. Its object initialiser sets Name, Text (a copy of the name), AutoSize = False, Size = New Size(34, 34) and Visible = False. Nothing in those initialisers sets DisplayStyle. A ToolStripButton left at that default draws both image and text. So once one of these buttons is made visible and given an icon, the label "IMGToolboxNN" tries to fit inside the 34×34 box as well. The text is clipped or pushes the image aside, and the toolbox looks broken.

I see two ways to fix it. The narrow one is to blank the Text property. I'd rather not. Text probably acts as a fallback label or as an identifier somewhere, and emptying it could quietly change tooltips or any lookup that reads it. That needs checking across the project before anyone touches it. The cleaner fix keeps Text as it is and tells the button to draw only its image, by setting DisplayStyle to ToolStripItemDisplayStyle.Image in the same object initialiser as the other properties. Putting it in the designer initialiser, not in runtime code that assigns the icons, means the style is set before any button is shown. That rules out a frame where text flashes up.

The buttons fall into two groups in this method: 28 and 29 sit near the top, and 01 through 27 sit further down, after TooltipTools. Both groups need the same treatment, or the last two buttons would still show text. I'll add the property at the same position in every initialiser, right after Text. That keeps the lines uniform and easy to scan, and the other properties keep their current values.

Other ToolStrip items nearby, such as ToolboxPipe, ToolboxAnnotation and TooltipLabel, are different. They are meant to show their text ("Pipe", "Annotation"), so they stay as they are. I should still search for any code that later changes DisplayStyle on the IMGToolbox buttons, or that depends on the text being drawn. If runtime code resets DisplayStyle to ImageAndText, this fix would be undone. I also need to see what happens when a button becomes visible without an image assigned. An image-only button with no image draws as an empty square. That is probably fine given how the buttons are used, but it should be confirmed.

Some edge cases need a look. Tooltips on ToolStripButtons can fall back to the Text property when ToolTipText is empty and AutoToolTip is on. Keeping Text unchanged means that behaviour is the same as before. The form also uses its own tooltip control, TooltipTools, and that may set tooltip content separately. Image scaling inside the fixed 34×34 size is controlled by other properties I'm not touching.

For testing, an automated check can build the form and confirm that every IMGToolbox button, 01 through 29, has DisplayStyle equal to Image. The same check should confirm that Text, Size (34, 34) and AutoSize = False still hold. A visual check is still useful: open the workspace with a toolbox category that makes several of these buttons visible, and confirm that only icons appear, with no clipped caption text, and that hover tooltips still work.